The Z-characteristics wizard no longer fits the shared geodata library that the other wizards use. It tests for file-type members and helpers named differently from the ones the Clean Contours and Split Polyline wizards now use, so it probably does not build. The input and output filters should accept file geodatabases and shapefiles. Geodatabase paths should be remembered as the dialog start folder. A geodatabase output should be addressed with the same layer separator as every other tool, so saved results land where users expect.

Today ZCharsWizard checks `GeoFileType.Archive` and `GeoFileType.Driver`. It joins a geodatabase output as the archive path, `GeoFeature.PreFeature`, then the layer name. It rejects an input when `LayerService.IsVectorLayer` returns False. The sibling wizards have moved to `GeoFileType.FileGDB` and `GeoFileType.Shapefile`. CleanContoursWizard and SplitPolylineBasicWizard each used to join the output with their own separator, a literal "$" or `fgdbOpenDelimiter`, and both now use `AppGlobals.LayerSign`. This wizard still uses names that are out of step with them, and I expect that is why it breaks.

I'll align it with the others rather than add aliases to the enum. The filter function `VectorOrImage` becomes a FileGDB-or-Shapefile check. It keeps its name, which no longer describes it, but renaming it would widen the change. Both dialog-path branches key on FileGDB, so a geodatabase keeps its full path and any other file keeps its directory. The output string uses `AppGlobals.LayerSign`. Having one shared separator matters because a path built here has to parse the same way wherever it is read later.

The vector-layer check in validation goes through `PathValidator.IsValidPath(InputL)` instead of `LayerService.IsVectorLayer`. It sits inside an `IsValidPath(InputL, "")` = True branch, so I still need to confirm that the one-argument overload really tests something different. If it does not, the str00378 branch can never fire. A test should pin down three things. A geodatabase output yields path, separator, then layer name. A shapefile yields the bare file name. A non-vector input still shows str00378 and disables `cmdFinish`.